The GPS, AUX and TOD enable/disable controls on the 5230-family view behave backwards. Choosing "Enable GPS" or "Enable AUX" disables the input on the device, and "Disable" enables it. The check marks in the menus show the opposite of the real state. The diagram greys out an input and hides the GPS antenna when the input is actually active, and draws it as active when it is off. TOD has the same inversion. Operators are being misled about which timing references are in service. Enabling an input should enable it, and every indicator should match the device's administrative state.

Throughout this view, the code treats eAdmState.Lock as "enabled" and eAdmState.Unlock as "disabled". OnEnableGPS and OnEnableAux send Lock for inputs 1 and 2 through mib.SendAdmState, and the disable handlers send Unlock. The menu sync code reads GetInputAdmState for inputs 1 and 2 and mib.Model.GPS.TodState. It checks the "enable" item when the state is Lock. The drawing code does the reverse: it skips the antenna and picks grayPen when the state is Unlock. Every one of these sites consistently assumes Lock means in service.

That assumption is the bug. In administrative-state terms, a locked entity is taken out of service and an unlocked one is in service. So the device reads our "enable" as "lock this input", which disables it. It then reports Lock back, and our UI calls that enabled. Because reads and writes share the same wrong mapping, the UI looks self-consistent while the hardware does the opposite of what the user asked. Only the real device behaviour, and probably other views, reveal the inversion.

I am fixing this by swapping Lock and Unlock at each comparison and send site, not by adding a translation layer. Another option would be to swap the meanings inside the eAdmState enum or in SendAdmState. That would silently flip every other consumer of the type, and some of them may already be correct. The other changes that go with this need a look to confirm they use the same convention. Editing each site keeps the meaning explicit where it is used.

Every site in this file has to flip together. That covers the GPS and AUX menu check state near the top, and both TOD menu-sync blocks. It also covers the early return that suppresses antenna drawing, the grey-pen choice for the GPS and AUX paths, the two context-menu builders, and the four enable/disable handlers. If one site is missed, the mismatch becomes visible instead of hidden. For example, sending Unlock to enable while still checking "enable" on Lock would show the wrong check mark right after a successful command.

One edge case is TOD. Its block uses an if / else-if pair, so a state that is neither Lock nor Unlock leaves both menu items untouched. Swapping the two branches keeps that behaviour. The GPS, AUX and context-menu checks use a plain else, so any non-Unlock value, not just Lock, shows as disabled. The drawing code greys the input only on an exact Lock match, so other values still draw as active. Those fallbacks are kept as they are. I should check whether any TOD send path elsewhere also sends Lock to mean enable, and whether other views or files that read these states need the same correction.

A test should pin down three things. First, the enable handlers send Unlock for input 1 and input 2, and the disable handlers send Lock. Second, given a model reporting Unlock, the GPS, AUX and TOD "enable" items are checked and the "disable" items are not, with the reverse for Lock. Third, with gpsAdmState set to Lock, the antenna is not drawn and the grey pen is chosen, while Unlock draws normally. A round-trip check is also worth having: clicking enable and then refreshing should leave the "enable" item checked.